The send/receive selection panel is empty and does nothing. It shows no list of eBay tasks, and its check-all, uncheck-all and sync buttons have no effect. Users need to choose which eBay tasks to run: updating sales, adding orders, listing items, updating prices, user details, categories, feedback both ways, emails both ways, and member messages both ways. They should be able to check or uncheck all tasks at once, run the choice for the active eBay account or for all accounts, and start the run. The sync button should only be enabled when at least one task is checked.

Right now the control builds nothing. InitializeComponent has an empty body, so the list, the "all eBay accounts" checkbox, the link label and the three buttons are never created, sized, docked or wired to their handlers. SyncSelection_Load, UpdateGUI, FillSyncOptionsListbox, btnSync_Click, btnCheckAll_Click and btnUncheckAll_Click are all empty. The panel therefore appears blank, and even if it had controls, clicking them would do nothing.

I will build the layout in InitializeComponent in the designer's usual style. lstSyncOptions is an UltraListView in List view with CheckBoxes, docked Fill. The checkbox, the link and the three buttons are all docked Bottom at a width of 226, inside a 226 by 260 control. I expect the Fill list to be added first so it takes whatever space the bottom-docked controls leave, but that is worth checking visually. The wiring covers ItemCheckStateChanged, the three Click handlers, LinkClicked and Load.

On Load I fill the list, call RestoreSelection and then UpdateGUI, so the button state reflects any restored checks. I expect RestoreSelection to already exist somewhere in the class; that still needs a look. The list holds a fixed set of EbayTasks task-name constants. Each name serves as the item key, the DisplayText, the PropertyName and the Tag of a PropertyStruct. Keying by name means the names must be unique, or Items.Add will complain.

UpdateGUI enables btnSync when any item's CheckState is Checked. I compute this from the items rather than tracking a counter in the check event, so it cannot drift. For check-all and uncheck-all, a single SetCheckState helper sets every item's state. Without guarding, each change would raise ItemCheckStateChanged and call UpdateGUI once per item. So the helper raises _IsUpdateingCheckedState around the loop, and the event handler skips UpdateGUI while that flag is set. The helper then calls UpdateGUI once at the end. I am assuming that flag is already declared in the class; that also needs a look.

btnSync_Click collects the Tag of each checked item in list order into an ArrayList, because that is what EbayTasks.Instance.RunTasksOneByOne takes. It passes chkSyncAllEBayAccounts.Checked as the all-accounts switch. The method returns without doing anything in three cases: nothing is checked, EbayTasks.Instance is null, or FMdiMain.Instance exists and its PreSendReceive returns false. If FMdiMain.Instance is null, the run proceeds, which covers hosting the control outside the main window. I considered starting each task individually from the click handler, but handing the whole list over lets EbayTasks sequence the tasks and handle the account loop in one place. lnkCmd_LinkClicked keeps its existing body.

Alongside this, the main form's mail tree gains eBay member message folders and system-folder fallbacks. That is related send/receive work, but this control does not depend on it.

A test should pin down several things. The sync button is disabled when nothing is checked. Check-all enables it and uncheck-all disables it, with UpdateGUI evaluated only after the bulk change. Clicking sync passes exactly the checked task names, in list order, along with the checkbox value. Nothing is queued when PreSendReceive returns false or when no task is checked.